The timeline's diary item type is being renamed in the shared enum, and the timeline entry model still refers to it by its old name, so the project no longer builds. The model needs to follow the new name while keeping its behaviour: weeks with diary text or image-only diary content still count for the diary filter, and diary items must never show up as likely events. Otherwise the diary filter or the events list would be wrong.

The model uses the diary value of TimelineEntryItemType in two places. HasDiary returns true when any item is of the diary type or ImageNoDiary, so image-only weeks fall under the diary filter. LikelyEvents is a catch-all that keeps every item whose type is not on an exclusion list: Appointment, BabyDiary, the diary type, RecommendedReading, ImageNoDiary, BloodPressureMonitoring and PulseOximetryMonitoring. With the member now called DiaryEntry, both references are broken. This probably belongs to a wider tidy-up of enum names, like the CareRecordType changes elsewhere. I am replacing the name in both places rather than adding a compatibility alias to the enum, because an alias would keep the old name around.

The LikelyEvents exclusion matters most. Its comment warns that any type left off the list turns up as a likely event. So the reference has to be updated there, not removed, or diary entries would leak into the events. BabyDiary is a separate value and stays as it is. Other code that switches on or stores the diary type, such as mapping from server data or offline storage, still needs a look for the rename. I need to check whether the value is persisted by name. Tests should pin down the following. A week holding only a DiaryEntry item has HasDiary true and no likely events. A week with only ImageNoDiary still has HasDiary true. A BabyDiary item alone does not make HasDiary true and is not a likely event.